The helper that binds text boxes to buttons keeps every bound text box in its map and keeps its key handler attached after the text box is disposed. Those entries then pile up and keep dead controls alive. Disposing a text box should release its binding.

Right now the binding method adds the UltraTextEditor and its button to m_controlBindings and hooks textBox_KeyDown. Nothing ever takes the entry out. As long as the helper lives, the dictionary keeps a reference to each disposed text box and its button. That is probably a leak on forms that get opened and closed again and again. The KeyDown subscription also ties the text box to the helper. I want cleanup to follow the control's own lifetime, so I subscribe to textBox.Disposed at binding time. In that handler I detach KeyDown, detach Disposed itself, and remove the text box from m_controlBindings.

I use Disposed rather than an explicit unbind method because callers would forget to call one, and Disposed always fires when the form tears down its children. Removing a key that is already gone does nothing, so a repeated Disposed does no harm. Removing with -= using a new delegate works because delegates compare by target and method. I still need to check whether a text box can be bound twice. If it can, the Add call would already throw, so that case is unchanged. A test should bind a text box, dispose it, and check that the map no longer holds it.